When an object dictionary is built from an EDS-style file, the data types of sub-indices inside complex (record or array) objects never get into the dictionary's data type table. Only the types of simple, non-complex objects are registered. As a result, sub-items can name types that the dictionary does not define. Every type used by any object or sub-item should be registered once.

The parser walks the sections of the file. For a complex object, it builds an EcInfoOdSubItem for each sub-index, advancing bitOffs by 16 for sub-index 0 and otherwise by the type's bit size. It never touches od.DataTypes there. Only the branch for plain objects checks od.DataTypes.ContainsKey and then adds an EcInfoOdDataTypeSimple with the type's name and bit size. So a type that appears only inside records, such as one used by a PDO mapping entry, is probably missing from the table. A later lookup by the sub-item's type name then finds nothing.

I'll move the contains-check and insert into a small static helper that takes the od and the KeyValuePair<string, uint> type. I'll call it from both the sub-item loop and the simple-object branch, so the "add only if absent" rule lives in one place. The ContainsKey guard matters, because the same type name repeats across many sub-indices and objects, and a second Add would throw. A test should parse a file where a type occurs only inside a record and check that DataTypes holds it with the right bit size. It should also check that a type used in both places ends up as a single entry.